The test that drives UpdateLibrary's background work directly, by calling backgrndWorker_DoWork through reflection, hangs under Mono instead of finishing. The web request made during that work never completes while the test thread waits on it. The test should run the work the way the form really does, so that it completes and can check that ServiceEx stays null and the new symbols come back as expected.

Right now the test builds an UpdateLibrary form on the test thread, sets ComLibraryName and ModeForbackgrndWorker to 1 through reflection, and then invokes backgrndWorker_DoWork synchronously on that same thread. Creating the form probably installs a Windows Forms synchronization context on the thread. Mono's web request code then posts its continuations to that context, but the thread is blocked waiting inside DoWork, so nothing ever pumps them. That is a deadlock. In the real application this does not happen, because BackgroundWorker runs DoWork on a thread-pool thread that has no such context.

I want the test to follow that real shape. I will run the reflective invoke on a new Thread and then Join it. Clearing SynchronizationContext on the test thread would also work, but it reaches into global state. A separate thread matches production behaviour and leaves the form's context as it is. This needs System.Threading. The assertions on ServiceEx being null and on NewsymbolDT containing V4 and V5 stay as they are and run after Join. One caveat remains: if DoWork throws on the worker thread, the exception no longer comes back to the test thread the way it did with a direct call, so this still needs a look.